The reservation controller still uses the old enum member names from before the shared enums were renamed, such as RegelSoort.Accommodatieregel. The controller needs to compile against the current names. Copying template accommodation lines into a new booking must keep working exactly as it does now.

When the controller builds a booking from a template, it walks templateReservering.ReserveringRegel. It copies only lines whose RegelSoort is the accommodation kind and that are not HideOnPrint. Each copy is a fresh ReserveringRegel with EenheidPrijs set to 0. That check, and the RegelSoort given to the new line, still use RegelSoort.Accommodatieregel. The enum now calls that member Accommodatie, so this block is probably one of the places still breaking the build. The fix is to rename both references to RegelSoort.Accommodatie. The filter itself should not change, so hidden lines and other line kinds are still dropped.

The same rename is happening across the partial class and the tour-operator code. PrijsSoort, LeeftijdGroep, TourOperatorCostType and InbegrepenBijHuur all get new member names. I still need to check that each new name keeps the old underlying value, or stored data would be read as the wrong kind. A test should pin down that copying a template keeps only the visible accommodation lines, with price 0 and kind Accommodatie.